Every alert email carries the fixed subject "Pairtrade Finder Alert", so different alerts cannot be told apart in the inbox. The subject should come from the caller. Separately, the mail message and SMTP client are never released after sending, and they should be.

Today the send routine builds a MailMessage addressed from and to emailAddress and always sets the subject to the literal "Pairtrade Finder Alert". It creates an SmtpClient for mailServer and mailServerPort and attaches a NetworkCredential only when username is not empty. Then it calls Send. Neither the message nor the client is disposed. An SmtpClient can hold its connection open until it is disposed, so repeated alerts may leave connections lingering.

I'll take a subject parameter and assign it to msg.Subject. I'll also wrap both the message and the client in using blocks so they are disposed even if Send throws. The existing catch still handles the error afterwards. The credential logic and the empty-username check stay as they are. Callers of this method probably need to pass a subject now, and I still need to check each call site and decide what to pass. A test should confirm that the subject given by the caller reaches the message, and that a blank username leaves the client's credentials unset.